The refresh reason and board-identification enums have collected alias members. Each alias is a second name for a value that already exists, such as UserRefresh for UserInitiated, None for Voltage, or Raw_ID_Number for MCUSignal. The EEVB control and the other callers should use only the canonical names, so the aliases can be dropped and each value has one name.

In this EEVB control, Button_Refresh_Click calls Refresh with EVBControlRefreshReason.UserRefresh, which is defined equal to UserInitiated. The switch on Board_Identification_Type uses None, Raw_ID_Number and EEPROM_Index. Those are aliases of Voltage, MCUSignal and EEPROM. The behaviour is already right, because each alias has the same numeric value as its canonical member. The problem is the duplicate names. They obscure intent, and they make a switch dangerous: two case labels that resolve to the same value will not compile. So I map every use to its canonical name rather than keep the aliases around "for compatibility".

None is the most confusing of them. It reads as "no identification", yet it actually means the measured ID voltage. That is why the voltage case fills Text_DUT_Box_ID from Actual_ID_Voltage. Once the aliases are deleted from both enums, every other reference has to move as well. That includes Resistor, Read_EEPROM, I2C, DeviceNVMReload and NVM_Reload in the other boards and views, and the rest of the tree probably needs a search for stragglers. DUT_CHANGED stays, because it is a distinct value and not an alias. A build across the solution is the real test. Beyond that, it is worth confirming that each board's switch branch still picks the same display, the voltage text or the "/type" suffix with the ID.